In the serializer's Read methods, the local that holds the result of reading a nested message is named with the field name followed by "Read" (for example deviceInfoRead, localBindAccountReqRead, seltenorBindAccountReqRead). Other code reads more naturally with a verb-first name. The suffix form makes these temporaries look like boolean flags or methods rather than values. I'd like these locals renamed so the verb comes first, consistently across the Protocols_c partial class files. Behaviour must stay exactly the same: same merge-into-existing semantics, same null handling, same sub-item token pairing. The point is readability and a uniform convention across the generated-style read code.

In each nested-message case, the present code does the same thing. It takes the current value of the field off obj (devinfo, lcl, knl, or a directly named local), calls ProtoReader.StartSubItem to get a token, and calls Read with the existing value so a repeated occurrence merges into it. It then calls EndSubItem with the same token. It assigns the result back to the field only if it is non-null. The result sits in a local named after the field with a trailing "Read". That suffix reads like a past-tense verb or a flag, and it's easy to confuse with the method Read sitting right next to it on the same line.

The need is naming only. I want the verb in front, as in readDeviceInfo, readLocalResetPasswordReq, readLocalBindAccountReq and readSeltenorBindAccountReq. That reads as "the thing that was read" and matches how the other partial files of Protocols_c should look, such as readZoneInfo, readRecord, readReward and readCostAndRewardAndSync. One option is to drop the temporary and assign Read's result straight to the field. I won't do that: it would turn a null return into a cleared field, and the comments elsewhere state that a null result never clears an existing value. Keeping the temporary and only renaming it preserves that guard.

The edge cases are all about not disturbing the surroundings. The rename must touch only the declaration, the null check and the assignment in each block. The input locals (devinfo, lcl, knl) and the subtoken variable stay as they are. In the file where tok is reused across switch cases, the new names must not collide with any other local in the same scope. readCostAndRewardAndSync appears twice in one file, but each sits inside its own braced case block, so that is fine. I also need to check that no readX name already exists as a method or field in the partial class. A local with that name would shadow it silently.

Other files in the partial class follow the same pattern and need the same treatment so the convention is uniform. They use a mix of explicit types, var, "is not null" and "!= null". I'll leave each file's existing style alone and change only the identifier. There are probably more occurrences in files I haven't opened yet. A search for identifiers ending in "Read" that are assigned from a Read( call will find the remaining ones. That search has to exclude the Read methods themselves.

Nothing outside these method bodies should reference these locals, since they are block-scoped. A successful build is therefore most of the verification. A missed occurrence would show up as an undefined identifier in the null check or the assignment.

For tests, I'd keep round-trip coverage of a message whose nested field appears twice in the stream. It should pin down that the second occurrence merges into the first rather than replacing it. It should also pin down that a nested read yielding nothing leaves the existing field untouched. With deviceInfo, localResetPasswordReq and the two bind-account variants each covered, I can confirm the rename changed no behaviour.